Several test classes in the Achieve test project each keep their own private copy of the same reflection-based Field<T> helper, and some also copy NewDocument, Show, Find, All, Answer and the Xvfb focus code. These copies drift apart and are tedious to keep in sync. One shared set of main-window test helpers should serve every test class.

This test class carries a private Field<T>(owner, name). It walks from the owner's type up through its base types, returns the first instance field (public or non-public) that matches the name, and throws MissingFieldException when none matches. Other test classes repeat the same loop. Some list the BindingFlags in a different order, and one spells out System.Reflection in full, but they all behave the same way. Several also carry their own NewDocument, Show, Find, All, Answer and X11 Activate copies. I am moving all of these into one static MainWindowDriver class. Each test file then imports it with using static Achieve.Tests.MainWindowDriver, so call sites such as Field<T>(form, ...) compile without edits. A base test class would also work, but a static import keeps the classes as they are and avoids inheritance.

In this file I only delete the local Field<T> and add the import. If I left the private copy in place, a call to Field<T> would probably resolve to the class's own member before the imported one, so the duplicate would quietly stay in use. The shared version has to keep the same base-type walk and the same exception, because tests rely on finding fields declared in base classes. MainWindowDriver needs to be accessible to every test class. The existing tests, including the Save assertion on the project name "Speak Gaelic", should pass unchanged.